The binary request builders in this PLC library are cluttered with throwaway short temporaries. They exist only to feed a value into CopyMemory: a word count, a data length, a device count, a zero, or a one. Each copy is preceded by an explicit cast, and sometimes a nested one, such as a short cast inside a short cast. This makes the framing code harder to read and review. The same pattern repeats across the sibling protocol files. I want these call sites to pass the computed values directly, with every byte that goes on the wire staying exactly the same.

Today every place that writes a length or count into `_ComInfo.Bufs` follows the same steps. It computes an int, casts it to short, stores it in `wrkshort`, and hands that to CopyMemory with a byte count of 1 or 2. The data length fields use expressions like `(short)(12 + (short)(retsiz * 2))` and `(short)(8 + (short)(num * 4))`. The word count after the device field uses `(short)retsiz`. The random read and write paths write the low byte of `num` and then a literal zero byte. The single-bit write at the end reuses a method-level `Int16 wrkshort` just to send the constant 1. None of these temporaries carry meaning. They are shuttles into a parameter type, and the redundant inner casts suggest nobody was sure what the conversion did.

My plan is to pass the int expression straight to CopyMemory and drop the variables, including the method-level `wrkshort` declaration. This depends on CopyMemory having an overload that takes an int, or an overload that otherwise accepts these arguments. If only a short overload exists, the int variables will not compile. I still need to check which overloads exist and confirm that the int version copies from the low-order end. On a little-endian layout, the first two bytes of an int match the bytes of its short truncation, and the first byte matches the low byte. That equivalence is what keeps the wire format unchanged.

I prefer this over keeping the casts inline, for example `(short)(12 + retsiz * 2)` passed directly. The cast is what made the temporary feel necessary in the first place, and it silently wraps values past the short range. Letting the byte count argument alone decide how much goes on the wire is more honest. The comment about sending only the low byte of `num` already says that the 1 is the real truncation. The sibling files use the same pattern with names like `tmporary_loadup_int16` and `tempVar`, and those should get the same treatment so the protocol variants stay consistent.

On edge cases, the values here are small. The comments give 960 words yielding 1932 for the write length. The random read count is bounded by the 192-entry chunk limit, so the one-byte count fits. For anything that fits in 16 bits, the old short path and the new int path yield the same two bytes. For counts above 255 with a one-byte copy, both truncate the same way, and the chunk limits should keep us below that. The literals 0 and 1 will bind to the int overload as plain ints, which is fine as long as that overload exists.

I also need to check that no other code in this file still reads `wrkshort` after I remove the declaration in the single-bit write method. I need the same check for any other method that declares its own copy. Compilation will catch this, but I want the cleanup to be complete rather than leaving stray declarations.

A test should capture the exact send buffer for a few representative requests and compare it byte for byte before and after. The cases are a block read, where the 2-byte word count follows the device field, and a block write of 960 words, where the length field is 1932 and the count is 960. The test should also cover a random read and a random write with a known `num`, checking the length field, the count byte and the zero byte. Finally, it should cover the single-bit write, where the 2-byte count is 1.